Nearly every public helper in the Lanlalor geometry and tools code carries an attribute that stops the runtime from inlining it. Examples are the surface reparameterize and classification methods, the line builders, and the IGH_Goo converters. No comment explains why it is there. It blocks inlining of trivial one-line helpers such as getting a line's direction, and it clutters every method. I want these helpers to be ordinary methods that the JIT can optimise freely, with the same results for every caller. Any import that exists only to support the attribute should also go.

Today each public static extension method in the surface helper class carries MethodImpl(MethodImplOptions.NoInlining), and so does nearly every method across the sibling geometry classes. That covers Reparameterize for Surface and BrepFace, SurfaceTypes and SurfaceTypesAsync, SurfaceTypeGroup and SurfaceTypeGroupAsync, Split, and PlaneSrfAngle. Each of the other files imports System.Runtime.CompilerServices only for this attribute. The converter class spells the attribute fully qualified instead. The attribute changes no computed result. All it does is force a real call frame, which costs the most on tiny methods like TryToVector3d or the CreateLine overloads.

There is no stated reason for the attribute, and it is applied uniformly, so it looks like a blanket habit rather than a targeted fix. I could keep it on a chosen few methods. But nothing in these bodies reads its own stack frame or the calling assembly, so I have no basis for picking which ones. Removing it everywhere is simpler and consistent. Before I do that, I still need to check whether anything elsewhere in the project walks stack frames or relies on these methods appearing by name in stack traces or logs. Once inlining is allowed, a small helper can vanish from an exception trace.

Most of the work is mechanical, but there are a few edge cases. In the curve helper file the attribute sits above a "//Method Start" comment rather than directly on the method. Only the attribute should go, and the comment and signature stay intact. In the line file, the System.Runtime.Remoting.Metadata import below the CompilerServices import is unrelated and stays. The converter file has no CompilerServices import to remove, because it uses the fully qualified name. For each file where I drop the import, I have to confirm that nothing else there uses that namespace, such as CallerMemberName. Otherwise the build breaks.

The change has to reach every file that uses the pattern. That includes the transform, GeometryBase, Vector3d, RhinoObject, line, curve and converter classes, plus any others in the project that carry the attribute. A project-wide search for NoInlining should come back empty afterwards, except for any use I deliberately decide to keep.

Inlining itself is hard to test directly, so tests should pin behaviour instead. Reparameterize should still map domains to 0 to 1 and set success. SurfaceTypes and the async variant should still agree on the same faces. SurfaceTypeGroupAsync should keep faces in input order within each branch. CreateLine with vec (1,0,0), 3 and 1 should still span x from -1 to 3. The converters should still round to the requested digits. A clean build with no unused-import warnings should also confirm the imports were removed correctly.